When the Gmsh mesh turns out to be unusable, the warning says "N solid element lines" but reports a character count rather than a count of lines. This misleads anyone diagnosing a failed mesh. The warning, and the emptiness check, should use the real number of solid element lines.

While parsing the Gmsh output in GmshRunner, every line in the "solid" section is appended to the elements StringBuilder. Later, elements.Length serves two purposes: it is the emptiness test that decides whether to return null, and it is the value logged as "{Elements} solid element lines". Length counts characters, including the newlines AppendLine adds, so the logged number is far larger than the line count and does not match its label. The emptiness test happens to be right, since zero characters means zero lines.

I'll add an integer counter that goes up each time a solid line is appended, and use it for both the check and the log. I'm not going to derive the count by splitting the builder's text afterwards, because that is wasteful and fragile with trailing newlines. The null-return behaviour doesn't change. A test should feed a mesh that has solid elements but no nodes at x=0 and check that null comes back; asserting the exact logged count would need a capturing logger.